The designer's main code files carry large blocks of using directives for namespaces that nothing in them references, such as DashboardApplication.AppContext, DataProvider, Serializer, EJ.Pivot and several Syncfusion control namespaces. This clutter hides each file's real dependencies, adds noise to reviews and invites ambiguity between types. The wanted outcome is that these files import only what they use, with build and behaviour unchanged.

In this file the namespace block imports DashboardApplication.AppContext, ChildWindows.UserControls.Views, DataProvider, EventClasses, Modules.Controls.Grid, Modules.Controls.Map, Serializer and EJ.Pivot. It also imports Syncfusion.Windows.Controls, Controls.Input, Controls.Spreadsheet and Tools.Controls.MRU. I believe none of these is used by the code here. I will remove them and keep the ones the code probably needs: CefSharp, ChildWindows, ViewModel, CustomControls, DesignLayout, Localization, Modules.Controls, Prism.Events, Syncfusion.Windows.Shared and Tools.Controls. I will also keep both aliases. GridControlColumnsLibrary names Modules.Controls.Grid by its full path, so it does not depend on the Grid using directive I am dropping. I am not rewriting anything to use fully qualified names, since that would add noise instead of removing it.

The main risk is extension methods and XAML partial classes. A namespace can look unused and still supply extension methods or types to code in this file, so the compiler has to confirm each removal. The same cleanup runs through other files. Those include the ImportDataSource window, which now becomes a plain partial class instead of holding InitializeComponent itself, and DashboardDesigner, where several unused dependency properties are removed. The test is simple: the solution still builds with no new errors or ambiguity warnings, and the designer still opens dashboards and windows as before.